The main window can only quit; it cannot open or save subtitle files. Users need to be able to pick an .ass file to open and to choose where to save a document. When a file on disk has changed underneath an open document, they also need to be asked what to do. The view model now asks for these things through its interactions, but no one in the window answers them. It should work from the regular menu commands, with standard file pickers filtered to ASS subtitles.

Right now the window's activation block registers just one handler, on QuitInteraction. It calls Close() synchronously inside the handler and then sets the output. The view model is gaining more interactions. OpenSubtitleDialog takes nothing and returns a path or null. SaveSubtitleAsDialog takes a suggested file name and returns a path or null. ShowFileModifiedDialog takes a FileModifiedDialogViewModel and returns a FileModifiedDialogClosedMessage or null. An unhandled interaction throws, so the window has to register all three.

I'll pull the view model out once with a pattern match, return early if it's null, and dispose every registration with the activation scope. The open and save handlers use StorageProvider's pickers with a single "ASS subtitles" file type matching *.ass. Save defaults to the "ass" extension and uses the interaction input as the suggested name. A cancelled picker gives an empty list or a null file. Also, TryGetLocalPath can return null for non-local storage. In every one of those cases the output has to be null, never an exception. The modified-file handler shows FileModifiedDialog modally, owned by this window, through Dispatcher.UIThread.InvokeAsync, and passes back whatever message it closes with.

For quit, I'll set the output first and then post Close to the dispatcher. Closing inside the handler can tear down the activation scope while the interaction is still running. Posting lets the interaction finish cleanly. Tests can drive the view model against a MockFileSystem. A headless window test should check that quitting still closes the window and that the dialog interactions are handled and don't throw.